Reading a dialog's text takes a long chain of child lookups, and that chain is written out in two places. Test classes that derive from GameTest get a protected helper for it. The step-by-step driver script doesn't derive from GameTest, so it repeats the chain inline. Dialog text should be readable the same way from anywhere, so that a change to the dialog layout only needs fixing once.

Right now GameTest has a protected static DialogText that walks child 0 of child 0 and reads the UnityEngine.UI.Text component. LevelFlowTests and TriggerTests use it through inheritance. The driver script that prints "Objective: …" can't reach a protected member of a class it doesn't inherit from, so it spells out transform.GetChild(0).GetChild(0).GetComponent<Text>() itself. I could make the GameTest helper public, but then the script would be calling into a test base class for something that isn't about tests. Scenes is already a public static class that builds these dialogs, so it is the natural home for a public static DialogText. Then GameTest's copy goes away.

Once the helper moves, every unqualified DialogText call in the GameTest subclasses stops compiling. In this file that means the objective checks for the first level test and Level4, plus the secDialoug check. In TriggerTests it means the two secondary-dialog assertions. Each becomes Scenes.DialogText. The script's inline chain should become the same call. Behaviour stays the same, so the existing text assertions serve as the test.